After a transfer, some shots that have left the source folder stay in the culling list. In particular, rejects set aside into the reject folder still appear, pointing at files that are gone. Undoing a transfer with Cancel reopens the folder, but the marks and stars of shots that had left the list are lost instead of saved. The photo area and the strip under it also flicker while drawing and do not repaint properly when the window is resized. Shots that moved should leave the list, Cancel should keep every mark, and drawing should stay steady.

After Transfer.Run, the current code builds a case-insensitive set from d.Moved using only the second path of each pair. It then drops every shot that has any file in that set. For moved picks that second path is the one that matches the shot's files. Rejects set aside still point at their old files, so their matching path is the first one, and those shots stay in the list. I will put both paths of each pair into the set. Working out per kind which side to use would mean Transfer's record format leaks into the window code. A path that matches nothing in the list costs nothing, and a RAW and JPEG pair still leaves together because any matching file drops the whole shot.

The Cancel path calls Transfer.Undo and then Open(folder). By then shots has already been cut down, and as far as I can tell Open saves the marks of the current list before reading the folder again. So the shots that had left are missing from what gets saved, and their marks are gone once the files come back. I will keep the list from before the transfer in a local taken right after the run. On Cancel I will assign it back to shots before Open, so the save covers every shot. When nothing moved, the local is the same list, so nothing changes there.

For the flicker, I will add a small Panel subclass with DoubleBuffered and ResizeRedraw set. Those properties are protected, so a subclass is the simplest way in. The panels that hold the picture and the strip still need to be switched to it where they are built. Tests should pin down three things. A reject set aside disappears from the list. A pick moved to the destination disappears too, together with its RAW partner. After Cancel, reopening brings back the marks and stars of the shots that had left, and the files return to their places.